The text-sending helpers in the base game manager and the text window's TextSend coroutine take two optional callback parameters spelled "startmetod" and "endmetod". The misspelling shows up in every overload and in IDE hints, and anyone calling these helpers with named arguments has to copy it. Please correct the spelling to "startmethod" and "endmethod" wherever these callbacks appear along the chain from the game manager helpers to TextWindow.TextSend. Text sending must behave exactly as it does now. Only the parameter names should change, and the project should still compile afterwards.

Right now the base game manager has a family of protected helpers: GetStageTextSend, GetCommonTextSend, and the AddToStart... variants for stage and common text. Each takes optional Func<IEnumerator> callbacks named startmetod and endmetod and passes them down unchanged. They all end in TextWindow.TextSend, which yields on startmetod() before the line loop when it is non-null. After the loop it yields on endmetod() if that is non-null and otherwise goes into its else branch. The callbacks are never inspected along the way. They are only forwarded by position.

The problem is purely one of naming. "metod" is a misspelling, and because these are public or protected signatures, the bad name reaches every caller's IntelliSense and every named-argument call site. Nothing about runtime behaviour is wrong.

I'll rename the parameters to startmethod and endmethod in every overload and update the forwarding calls to match. In TextWindow.TextSend that covers the signature, the two null checks and the two StartCoroutine invocations. I considered a narrower fix, such as renaming only in TextWindow and leaving the manager helpers alone. That would leave two spellings side by side in one call chain, which is worse than either spelling alone. Doing the whole chain at once keeps the names consistent. Defaults, parameter order and types stay exactly as they are. The guards, the yields and the else branch in TextSend also stay as they are, so the callbacks still run before and after the text at the same points.

While editing the AddToStartCommonTextSend overloads, I want to keep their bodies unchanged. There are still two overloads taking obj_name. The string-texttag one calls GetCommonTextSend(texttag, ...), and the List<Line> one calls GetCommonTextSend(data, ...). Both still write "{texttag}_common" into uptext under the key "Up{obj_name}", using Add when the key is missing and the indexer when it is present. Then each registers the enumerator with AddTextSend and starts textsend[texttag]. Because these overloads sit next to each other and look nearly identical, it is easy to slip. The danger is a body ending up attached to the wrong signature, or data and texttag getting swapped in the forwarded call. I'll compare each one carefully after the rename.

The real risk is in other files. Positional callers are unaffected. But any subclass of the base game manager, or any direct caller of TextWindow.TextSend, that passes these callbacks by name, such as "endmetod: SomeRoutine", will stop compiling once the parameter is renamed. I need to search the whole project for "startmetod" and "endmetod" and update each named-argument use. Reflection or string-based lookups of these parameter names seem unlikely, but the same search will catch them if they exist. I'll also check whether any other helper copied the misspelled name, so the spelling ends up uniform.

For verification, the main check is that the project compiles with no remaining occurrences of the old names. Behaviour should be pinned down around the callback points of TextSend. A start callback has to run to completion before the first line is sent. An end callback passed through an AddToStart... helper must reach TextSend and run after the last line. When no end callback is given, the else branch should still be taken as before. For the AddToStartCommonTextSend overloads that take obj_name, a test should confirm that uptext ends up holding "texttag_common" under "Up" plus the object name, both when the key is new and when it is overwritten. It should also confirm that the list-based overload sends the supplied lines rather than looking the text up by tag.